During a fight, every hit spawns a new "HitEffect" object. None of them ever goes back to its pool, so they pile up in the scene for the whole battle. Other short effects behave the same way, including spell explosions, debuff and speed effects, tower dust and rock dust. Each effect should play once, end after its short clip, and be reused for the next hit. A long fight should then hold only a few effect objects. Level 2's boss also needs to be the enemy-side Fire Sword hero, not the player's.

Right now `effect` is built with `Pooled("HitEffect", null)`. That gives a pooled prefab with nothing on it that ever ends it. Once the pool hands an instance out, nothing switches it off or returns it, so every arrow hit leaves one more "HitEffect(Clone)" in the scene. Many spell visuals come from `SpellEffect`, and some of those are one-shot bursts as well. Those should end on their own.

My plan is a small helper, `OneShot(name, length = 1f)`. It wraps `Pooled` with an extra step that gives the object an Animator, using the existing one if present. The Animator's controller plays a clip of that length, with an event at the end that calls "Diable" on an added `Disable` component. I'm keeping the event name exactly as the component spells it. The clip switches the object off, but disabling alone doesn't put it back in the pool. So `ObjectPoolManager` also has to change: before it instantiates, it looks through `made` for an inactive object of that pool that is not parented under the pool and has `Disable`, and recycles it. I'm using a clip event rather than a timer coroutine because it matches how the other effects are animated. It also keeps the lifetime inside the prefab. The spell-zone, tower and unit registrations that use one-shot bursts switch to `OneShot`. Effects that follow a buff for its whole duration, such as armor, res, damage and sleep, stay on `SpellEffect`.

Separately, level 2's boss entry and the random hero list move from "BossFiresword" to "NoBossFireswordRed", probably the enemy-facing variant. The tests should check two things. First, after 30 s of fighting there are between 1 and 3 "HitEffect(Clone)" objects. Second, on every map level the LevelAI loads, and on level 2 the bosses appear on the enemy side targeting "Player".